The application window (DodajWniosekFRM) has steps for the header, applicants, participants and documents, but it has none for the requests themselves ("Żądania"). Notaries cannot enter the requests of an application in the main window. A requests step is wanted, shown between participants and documents, so that requests can be added, edited and saved with the application.

Today the step tab control krokiTC has four pages: Nagłówek, Wnioskodawcy, Uczestnicy and Dokumenty. The existing test that opens a new DodajWniosekFRM pins exactly that order. I am adding a requests step, the ZadaniaWniosekUC control, on its own page titled "Żądania". It goes after Uczestnicy and before Dokumenty, because requests come before attaching documents. This adds one page, so the strict sequence assertion in this test would fail unless I add "Żądania" in the fourth position. I keep the full ordered list rather than only checking that a page exists, because the order is also what the user sees.

Other parts have to change with it. The kind-6 register dialog becomes reusable with a title and a set of sections. A ListaKsiegUC covers registers and detached properties. The step's Save feeds the list of requests into the application. I cover those in a dedicated ZadaniaWniosekTests. This test only needs to pin the new page order. Any other code that finds pages by index probably needs a look, since Dokumenty moves from the fourth position to the fifth.